The sixth interpolation mode in the image filters uses a smoothing cubic B-spline. It blurs the picture even when a target pixel lands exactly on a source pixel, so a swirl with zero angle does not give the original image back in that mode. It should be a true bicubic that passes through the source samples and keeps edges sharp.

CopyPixel6 sends the 4x4 neighbourhood through Interpolate with the BSpline kernel. That kernel is 4/6 at t=0 and 1/6 at |t|=1, so even an on-grid sample mixes in its neighbours. This is why a hard black/white edge in the geometry test comes out as 113 and 28 instead of 255 and 0. It is probably also why Phase.Sixth is left out of the zero-swirl identity check. The fix is to use a cubic convolution kernel, which is 1 at zero and 0 at every other integer, so on-grid samples reproduce the source exactly. I plan to reuse the Cubic(t, a) helper with a=-0.75 rather than keep a separate kernel. I still need to confirm Cubic's signature. BSpline then has no callers, so I remove it, and the doc comment needs updating.

The negative lobes can overshoot past 0 or 255 next to sharp edges. I need to check that Interpolate or the buffer setter clamps, or the values could wrap. For the tests, I add Phase.Sixth to the zero-swirl round trip. I also change the edge pixels at (3,1) and (4,1) to 255 and 0, leaving the neighbouring expectations alone.